Steam login and profile lookups can stall forever. When the Steam auth ticket request fails for any reason other than a rate limit, and there is no cached ticket from an earlier login, the login flow returns silently and never calls the completion callback. The game then waits indefinitely instead of letting the player go on offline. The bulk user-profile fetch and avatar loading also sometimes never complete. They can be thrown off when persona or avatar updates arrive for users nobody asked about. Login should always resolve, falling back to unauthenticated offline play, and profile and avatar requests should finish reliably.

In the ticket failure branch, a rate limit or a cached ticket from `Social.Steam.LastTicket` is handled. Every other failure hits a bare `return`, so `callback` is never invoked and whatever is waiting on login hangs. I want that branch to fall back to offline play. It will stop the offline-mode check through `OfflineManager`, force offline mode on, mark `userInfo` as not authenticated, and invoke the callback with `true` so the flow carries on rather than being treated as a hard failure. I still need to confirm that the callers of this login treat `true` with an unauthenticated user sensibly. I'll also update the comment above the branch, which currently describes the silent return.

The profile fetch wires `PersonaStateChange_t` and `AvatarImageLoaded_t` through `CallResult<T>.Create`. Those are broadcast events, not results tied to an API call handle, so they belong on `Callback<T>`. Once they are real callbacks, though, they fire for every persona change Steam reports, not only the ids we requested. Without filtering, stray events would push `results` past the intended count, or hit `result.Add` twice for one id, which the existing comment says would throw. So I'll keep a `pending` set. An id goes in only when `RequestUserInformation` returns true, meaning a callback is actually coming, and the handler acts only if it removes the id, so each id counts once. Ids that return false still go through `action` immediately, as before.

For the avatar callback there is no `failed` flag on `Callback<T>`. I'll treat `m_iImage != 0` as success before calling `GetAvatar_INTERNAL`. Whether unrelated avatar events need filtering too probably deserves a look. Tests should cover several things. A non-rate-limit failure with no cache must invoke the callback once with `true` and leave offline mode on. Persona events for unrequested ids, or repeats for the same id, must not change the completion count. A mix of cached ids, requested ids and failed requests must still complete exactly once.